The OSIS feed mapper for participant results no longer builds against the current domain model. Several names it depends on have changed: performance and entry statuses, the team-member lookup, and where the feed-status-to-entry-status conversion lives. The mapper should compile and behave as before. A withdrawn participant still gets performance status withdrawn and rank 0. A disqualified participant, or one whose feed status means an active entry, still has the entry status written. Team results still resolve the participating member by OSIS id. Until this is fixed, incoming OSIS results cannot be processed.

The result sub-mapper reads each OSIS participant, finds the matching entry and competitor result, and sets statuses. For individual competitors it looks up by competitor OSIS id. For team events it resolves the team's participating member for the segment and compares that member's OsisId. When the feed says withdrawn, it sets the performance status to PerformanceStatus.Withdrawn and forces the legacy rank to 0. It writes the entry status only for a disqualification or when the feed status maps to EntryStatus.OK. For team competitions it copies the performance status onto the competitor result only while the entry is still OK.

None of those identifiers match the domain model any more. The withdrawn member is now PerformanceStatus.WithDrawn, and the "everything fine" entry status is EntryStatus.Active. Team.GetParticipatingTeamMember takes a second argument. The string-to-EntryStatus conversion now lives in a new static class, OsisStatusExtension, in the MelbeVex.Osis.Extensions namespace. I want a pure rename pass here, not a behaviour change. I am not adding local aliases or a compatibility shim: the other OSIS files are already moving to the new names, so the mapper should follow them.

For the team lookups I pass null as the new second argument in both GetCompetitorResultForTeamEvents and GetEntryForTeamEvents. That argument is probably an optional context, and null probably reproduces the old segment-only lookup. I still need to check the method body to confirm that null does not throw or change which member is picked. Both call sites use the null-conditional chain, so a missing member still just fails the match.

The status condition needs care. The new GetEntryStatus matches the feed text against the DescriptionAttribute of every EntryStatus value except Active, case-insensitively. Any text that matches nothing, "OK" included, comes back as Active. So the check against EntryStatus.Active is true for "OK" and also for unrecognised strings. Whether the old conversion treated unknown text the same way needs a look before I call this behaviour-neutral. The comment above the check should still read correctly after the rename. The withdrawn branch, which compares against OSIS_WITHDRAWN, keeps its logic; only the enum member name changes.

Outside this file, the sibling mapper needs the new using for the extension. The connection and feature-permission names change in the OSIS connection code too. Tests should pin down four things. A "WD" feed status yields WithDrawn with rank 0. "OK" and an unknown string both give Active and write the entry status. A disqualification writes its own status. For a team event, the competitor result and entry are found through the participating member's OSIS id, and a withdrawn team entry does not overwrite the result status.